Clearing a workbook's scheduler entries or deleting all settings for the active sheet can skip properties or fail partway, because items are deleted while the collection is being walked. Building a template can also crash when the sheet has no get mappings. All three should complete reliably.

Two loops delete Office properties while enumerating the live COM collection they come from. In the docProps loop, scheduler entries are deleted as they are found. In DeleteAllSettingsForActiveSheet, every CustomProperty in WorksheetCustomProperties is deleted. Removing items from a collection under iteration shifts the indexes, so some entries probably get skipped or the enumerator throws. I'll snapshot each collection into a list first with Cast and ToList, then delete from the live collection while walking the copy. That is less error-prone than rewriting either loop as a reverse index loop, and the loop bodies stay as they are.

Separately, the template builder calls getmaps.Values.ToList() directly. If GetGetMappings returns null, that throws. I'll null-propagate and fall back to an empty List<GetMap>, so a sheet without mappings produces a template with no FlowSteps instead of failing. Tests should check that every scheduler entry and every sheet property is gone after deletion when there are several of them, and that building a template with null mappings gives empty FlowSteps.